The SQL Server file data source class carries five string settings: server, database name, attached file, download address and download directory. Each one is written out as a private field plus a hand-written getter and setter that only pass the value through. This boilerplate makes the class long and noisy to read. The public properties and their behaviour should stay exactly as they are for callers.

In DatasourceSqlServerFile, the properties Server, DatabaseName, Attach, Download and DownloadDirectory are each backed by a private field: server, databaseName, attach, download, downloadDirectory. Their accessors do nothing but return and assign that field. There is no validation, no change notification and no side effect. The constructor that reads a definition already sets values through the properties, for example Download and DownloadDirectory via definition.bub, so it does not depend on the fields. I can turn all five into auto-properties with get and set. That keeps the names, types and public surface the same and removes about forty lines. The existing doc comments on Attach and Download stay attached to their properties.

The one thing to check is whether any other member of the class touches the lowercase fields directly. The download logic near the events DownloadProgressChanged and DownloadDataCompleted is the likely place, and it may sit in another part of this partial class. If any reference exists it has to switch to the property, or the build fails. Reflection or serialization by field name would break silently, so that needs a look as well. A test should confirm that values set through each property, or loaded from a definition, read back unchanged, and that unset properties default to null.